Self-update breaks under Mono. The swap step copies and then overwrites the wrong file, because the updater takes its own path from the process, and on Mono that process is the runtime. The updater should replace itself correctly under both .NET Framework and Mono.

Today `self` comes from `Process.GetCurrentProcess().MainModule.FileName`. Under .NET Framework that is the updater exe. Under Mono the main module is the mono runtime, so `--to` probably points at the runtime binary. The restart would then launch the wrong thing. `System.Reflection.Assembly.GetEntryAssembly().Location` names the exe on both runtimes, so I use that. I don't sniff for Mono and branch.

The swapper copy in the temp folder runs as its own exe. Under Mono it needs the exe's `.config` beside it, because that config maps AttachConsole. I copy `self + ".config"` to `swapper + ".config"` when it exists and skip it otherwise. The .NET build may not ship one. It's worth checking whether the restarted updater also depends on the config still sitting beside `to`. A test should run the swap under Mono and confirm the target really is the updater exe.